Opening an issue whose category has since been deactivated crashes the issue page, because the category list holds only active rows and the name lookup throws. The page should open normally and just leave the category box empty, so old issues stay viewable and editable.

When the page loads an existing issue and Category_Id is not -1, it looks up the display name in `categories` with Where(...).First(). That list is loaded with active categories only, so an issue still pointing at a category that was later deactivated has no match. First() then throws and the page never finishes loading. I could load inactive categories too, but then they would show up as choices in the combobox. Instead I switch to FirstOrDefault() and use ?.Category, so a missing match gives null. Setting combobox_Category.Text to null leaves the box empty, which is the outcome I want. I also update the comment above the lookup to describe this behaviour.

The other lookups near this one probably still use First() and still throw on a missing ID. They need a separate look. One more thing to check is what saving does when the box is empty: it may clear the category or keep the old one, and I don't know which yet. A test should open an issue whose category is inactive and confirm that the page loads and the category text is empty.